The chase-camera component that follows the bike is getting a clearer name, but the tall-guy bike controller still refers to it by its old name. It reads and sets the camera's shared reverse and after-boost flags, and changes the camera's follow distance when the rider boosts, brakes or reverses. Until every one of these references points at the renamed component, the project will not compile. The camera should behave exactly as it does today: it should pull in, push out and flip for reverse at the same points in play.

The controller talks to the camera in two ways. It uses the type directly for the static flags `camFollow.reverse` and `camFollow.afterboost`. It also calls `GameObject.Find("Main Camera").GetComponent<camFollow>()` to reach the instance field `distance` and the `enabled` switch. These calls are spread through the lap-complete branch, the reversing block with its smoke, the boost and brake touch handling, `camScript()`, the race-start reset and a second lap-complete branch further down. Once the camera class is called `MotorCamera`, every one of these lookups and static accesses names a type that no longer exists.

One option is to leave a thin `camFollow` class behind that derives from `MotorCamera`. The static fields would still be reachable through it, because they live on the base type. The `GetComponent<camFollow>()` calls would fail, though. The camera object would carry a `MotorCamera`, not the subclass, so those calls would return null and the first `.distance` access would throw. A shim only moves the break somewhere else. So I will point every reference at `MotorCamera` directly and keep one name for one component.

I am tempted to cache the camera component once instead of calling `GameObject.Find` several times per touch. I am holding off on that here. The goal is a rename with identical behaviour. Caching changes when the lookup happens, and `camScript()` enables the component at runtime, so I would want to look at the timing separately. All numbers stay exactly as they are:
- The reverse pull-in only happens while `distance >= 6.5f` and reverse is not yet set, and steps by `0.015f`.
- The boost push-out grows while `distance <= 9.5f`. Once it is past `9.5f`, it sets `afterboost` and clears `cameraScripton`.
- The brake-release creep continues while `distance <= 8f`.
- `camScript()` still enables the component, sets `afterboost`, and sets `distance` to the player's z minus the camera's z.
- A rigidbody z-velocity at or below -1 still sets the reverse flag.

The flags are static, so all controllers share one value. That is why the other scripts that read or write them have to be renamed together with this one. Several do: `newEnvPlayercontrol`, the `translate` script that checks `reverse` before applying speed, and `endlessTallguyControl`, which also holds a typed `maincam` field. Otherwise the build will still fail somewhere. I also need to search the remaining scripts and any scene setup for leftover `camFollow` mentions. A scene that still attaches the old component to "Main Camera" would make every `GetComponent` lookup here return null.

One edge to check is the race scene setup. The scene builders I can see give "Main Camera" only a `Camera` component in the menu scenes. The race scene probably needs to add the renamed follow component to "Main Camera". If it does not, the null lookups would only show up during play, not at compile time.

A test should load a race scene and find the follow component on "Main Camera" under its new type. It should then drive the controller and check the camera's response:
- While reversing, the reverse flag on the camera type is set, and distance shrinks by 0.015 per step while it stays at or above 6.5.
- While boosting, distance grows until it passes 9.5, and then `afterboost` is raised.
- Calling `camScript()` enables the component and sets its distance from the player and camera z positions.
- Starting the race clears the reverse flag.